The lucky-draw card type's common value is named in lowercase (`common`). Other enum values across the project use PascalCase, for example `SceneToggle.Normal`. Enum value names should follow one consistent convention, so this value should be spelled `Normal` to match. Card behaviour must not change.

In LuckyCardItem, two places branch on `LuckyDrawData.LuckyDrawItmeType.common`. The first is the setup that records `type` and `index`, where a common card keeps its current position and `targetPos` only feeds the deal and shuffle tweens. The second is `OnCardClick`, which returns early while `isTween` is set. The branches themselves are fine. The problem is only the lowercase member name, which breaks the PascalCase style used in enums such as `SceneToggle`. A different rename is happening elsewhere: `UsingPropFaceType.Normal`, already PascalCase, is becoming `Prop`. So I only change the references to the renamed member and leave the logic alone.

The enum itself, declared in `LuckyDrawData`, has to be renamed to match, and every other reference to the old name needs updating. A search over the project should find them. Any serialized data or server mapping that uses the enum's string name still needs checking. Integer-backed values probably aren't affected as long as the member order stays the same. A test should check that a normal card still keeps its position on setup and still ignores clicks while tweening.